After changing the head's variant, selecting the body (and probably the other later parts) starts cycling from the head's variant instead of that part's own saved variant. Each part's selector should start from its own stored variant, so one Right press moves it one step from where it actually is.

In MenuManager, the handlers that set partCheck to 2, 3 and 4 all load LootMaker.cryptogram, take its string form and read the digit at `chosen`. But `chosen` is 0 in every one of them, so each reads the first digit, which the head uses. Once the head becomes 2 (cryptogram 21111111), selecting rBody picks up that 2 rather than the body's own 1. The fix is to make `chosen` the part's own digit position: 1, 2 and 3, one less than partCheck in each handler. I'm keeping the existing `chosen >= 0 && chosen < pX.Length` bounds check. It still guards the read, and an eight-digit cryptogram easily covers index 3.

The test should pin down the step that was wrong. With the head set to 2, selecting rBody and pressing Right once must show "body2", which comes from the body's own 1 and not the head's 2. The existing three further presses and their expectation of body4 come next. The arm and leg handlers probably deserve similar checks later.